Two test classes each carry their own copy of the "start a new game and get into play" routine, and the copies have drifted apart. One keeps holding Back until the game reaches play and checks that it did. The other holds Back for a fixed stretch, waits a fixed stretch, and never checks. If the opening daydream ever takes longer, the second class runs its co-op tests from the wrong state and fails for reasons unrelated to what it tests. Every test should reach the Dark Alleyway the same dependable way, from one place.

In the skills test class, the private StartPlaying presses Enter and waits two frames. It then presses Back for 80 frames at a time, up to 20 times, until Current.state is Chapter.GameState.Game. It asserts that state and waits five more frames. The co-op class has its own StartPlaying: Enter, two frames, one 70-frame press of Back, then 40 frames. Nothing there confirms that the daydream was actually skipped. Whether its tests start in play depends on the daydream fitting inside that window, and a failure would show up later as a confusing assertion about pads or pausing.

I'll move the robust version into a small shared static helper, Start.Playing, which takes the fixture. The loop-and-assert approach is the one to keep, because it adapts to however long the skip takes and fails at the start with a clear message. I could copy the better loop into the co-op class, but that still leaves two copies free to drift again. A shared helper that takes the fixture as a parameter suits tests that each own their own f, and it spares me a base class.

Each call site becomes a single call. In the skills class that is Start.Playing(f). In the co-op class, Start already names a pad button there, as PressOnPad(firstPad, Start) shows, so the bare name would resolve to that member. There I'll qualify it as Tests.Start.Playing(f). The co-op class currently waits 40 frames afterwards, and the shared helper waits fewer. I still need to confirm that its tests, which plug in pads and then step frames, don't rely on the extra settling time. The helper's own assertion pins down that every test begins in the Game state. The existing co-op and skill tests then show that nothing downstream changed.